The cashier list ignores a revenue-center selection when no name is entered: choosing a specific revenue center on its own still shows every cashier. Picking only a revenue center should narrow the list to that center's cashiers, just as it does when a name is also typed.

Today IsClear returns true whenever Name is null or empty. It never looks at RevenueCenter, even though Clear() deliberately keeps that selection. The cashier list's FilteredList returns the whole list whenever the filter is clear. So with an empty name, a chosen revenue center is silently skipped. The fix belongs in IsClear itself, so every caller agrees on what "clear" means. Patching FilteredList alone would leave the two places disagreeing.

The filter should count as clear only when Name is empty and either RevenueCenter is null or its RevenueCenterID is 0 or less. That last case covers the "all" entry. Clear() still resets only Name, so I'll update its summary to say a kept specific revenue center still filters. The FilteredList comment that says IsClear checks only Name needs the same update. A test should build two cashiers, set only a revenue center, and check that just the matching cashier number comes back.